A few Board bugs need fixing. Playing Double Cross shrinks the board to 7×7, and after going back home and starting Classic the board stays 7×7 instead of 10×10. When a row and a column clear together, the tile where they cross is counted twice. Tiles that have been cleared still count toward Double Cross groups, so the remaining tiles show wrong dot counts.

InitBoard sets the static Board.matrixWidth and matrixHeight to 7 for Double Cross. Nothing sets them back, so a Classic game started later, on a new board instance, inherits 7. I'll store the width in a static just before overwriting it, and restore both dimensions in OnDestroy when the board's game mode is Double Cross. Resetting in the else branch of InitBoard is the other option. I'd rather not, because that branch already picks sizes for other modes, and restoring on teardown keeps any size the player chose. A test should go home from Double Cross, start Classic, and check that matrixFill is 10 wide.

In the loop over blockColumn, a cell whose row j is also in filledRows gets handled a second time through the column. I'll skip those rows there. The row pass already counts that cell once.

Double Cross groups seem to be found by tag. A cleared tile keeps its tag while it animates off the board, so it still adds to its neighbours' group. I'll set tileFill.tag to "Untagged" when the tile starts leaving. A test should clear a line next to a group and assert that the leftover tile shows zero dots.